Two problems in the presentation utilities. When a property's category is translated, the rebuilt property descriptor loses one of its original attributes, because the translated category takes that attribute's place instead of being added alongside it. Separately, every time a resource bitmap is turned into a WPF Image, a GDI bitmap handle is left behind and never released, so long sessions slowly use up the process's GDI handles. Translated descriptors should keep all their original attributes, and image conversion should not leak handles.

In the category translation loop, the new CategoryAttribute is written to `attributes[propertyDescriptor.Attributes.Count - 1]`. That slot already holds one of the copied attributes, so whatever sat last is silently overwritten. The descriptor built from `TypeDescriptor.CreateProperty` then lacks that attribute, which can change how the property grid shows or edits the property. I want to append instead: grow the array by one with `Array.Resize` from `atrrLength`, which probably holds the number of attributes already copied, and put the translated category at index `atrrLength`. This needs a look, though. If the old CategoryAttribute is still in the array, the copy keeps it next to the new one, and I should check which of the two wins once `CreateProperty` merges them.

The image helper calls `aResourceImage.GetHbitmap()` inline and never frees what it returns. `CreateBitmapSourceFromHBitmap` copies the pixels, so the HBITMAP is owned by the caller and must go back through gdi32's `DeleteObject`. I will hold the handle in a local variable, build the Image inside a try block, and call `DeleteObject` in a finally block so the handle is freed even if creation throws. That requires a `DllImport` declaration and the `System.Runtime.InteropServices` using.

A test should check that the translated descriptor still carries every original attribute plus the translated category. It should also check that the process GDI object count stays flat when the image helper is called many times.